The DSAJS112 model code has a scattering of misspelled and vague local variable and parameter names. There are typos such as detailEntites, deraptDateTime, detialType, bonusPonit, handredMeters and numerato, and placeholder names such as fac, tempDateText, d_time, a_time and sectionInfo2. They make the fare, point and route-building logic harder to read and search. I'd like these names cleaned up to correct English that says what the value holds. It is a readability-only tidy-up: behaviour, public members and what the screens show must stay exactly the same.

Across this model file, the code that builds sections and routes uses names that are wrong or meaningless. The section loop keeps the train facility in a local called fac and passes fac.SetsubiSbt, fac.GcSkbt and fac.KosituFutai to GetFacilityIconType. Two route builders store the boarding date string (year plus zero-padded month and day from JoshaYy, JoshaMm and JoshaDd) in tempDateText. They reuse it for departure, for arrival and for CreateRouteInfoArea. The breakdown list is detailEntites in both the reservation and the change paths. CreateRosenInfoArea takes a parameter called deraptDateTime and documents it under that name. None of this is broken, but each name either hides what the value is or misspells it, which gets in the way when grepping.

I'll rename locally and leave signatures alone wherever others depend on them. fac becomes facility. tempDateText becomes rideDateText, since it is the ride date and nothing about it is temporary. detailEntites becomes detailEntities everywhere it is declared, passed to AddDetailEntityData and assigned to section.DetailList. CreateRosenInfoArea's parameter and its param doc both become departDateTime. That parameter is private and positional, so its callers need no edits.

SectionEntity.DeraptDateTime has the same misspelling, but it is a property. It is probably bound from views or read elsewhere, so renaming it would reach well beyond this file. I'll keep assigning to DeraptDateTime and only fix the local parameter name. The sibling files get the same treatment. d_time and a_time become departTime and arrivalTime. bonusPonit becomes bonusPoint. AddDetailEntityData's detialType becomes detailType, and since that method is private and called positionally, its callers need no edits. handredMeters and numerato get the same fix. In ConfirmSubscriptionPageViewModel, sectionInfo2, tmpFacility and sectionData_ get descriptive names. The literal RoundTripKbn "1" check is replaced by a named constant there. I need to confirm that constant equals "1" so the branch behaves as before.

I must keep every rename inside its scope and avoid shadowing. In the section loop, the new facility local must not clash with any other identifier named facility in the same method. In the two route methods, rideDateText must replace all three uses of tempDateText in each method. If one is left behind, the build fails, which at least surfaces quickly. The comments about arrival using the boarding date, and about the change count being fixed at 0, stay accurate after the rename.

What matters is that behaviour is identical. Arrival still takes the boarding date, so a trip that arrives after midnight still shows the same date as departure, and the required time still comes from GetRequiredTime. The F point totals still multiply the first KoteiBetsuPointInfoArray entry by the adult and child counts. In the change path those counts come from RyokinkenInfo, while the route header uses koteiTani's counts. Bonus rows are still added per BonusPointInfoArray item. The buffet check against SetsubiSbt "9" is unchanged.

Tests should pin the outputs rather than the names. For a reservation and for a change, they should check the DetailList contents, the departure and arrival DateTime values (including an arrival after midnight) and the facility icon type. The outputs should match before and after the rename. For the round-trip constant, a test should confirm that the one-way branch still fires when RoundTripKbn is "1". A clean compile covers the remaining renames.